Dragging a dashboard element by a pure edge handle (top, bottom, left or right) also resizes it along the other axis whenever the mouse drifts sideways. Edge handles should change only their own dimension, so that users can adjust height or width alone.

In the resize handler, each axis that moved picks a side. On x, Left, BottomLeft and TopLeft resize from the left, and everything else falls into the else branch, which calls TryResizeHorizontally with ResizeDirection.Right. On y, Top, TopRight and TopLeft resize from the top, and everything else goes to TryResizeVertically with ResizeDirection.Bottom. So a Top or Bottom drag with any horizontal motion widens or narrows the element from the right. A Left or Right drag with vertical motion resizes it from the bottom. The fallback else is too broad.

I am narrowing each else to exclude the perpendicular pure edges rather than listing every valid direction, which keeps the change small. When the branch is skipped, x_change or y_change keeps its earlier value. That is probably zero or false, and I need to confirm it, because the anchor update after this relies on those values. Tests should check that a Top or Bottom drag with diagonal mouse movement leaves the width unchanged, that a Left or Right drag leaves the height unchanged, and that corner handles still resize both axes.